Several problems in the NC output and main-form handling. If copying the generated file to the configured NC output path fails, the user is warned, but the PLC is still signalled and the list still loads as if it succeeded. Copying into the output directory fails whenever a file of that name already exists. A failed PLC register write for ALRORA machines goes unreported. After the machine or CNC settings dialog is opened once by its key and closed, that key never opens it again. Slot rows are marked red from the wrong field. All of these should behave correctly.

In the output step, the first branch copies temp_fname to Properties.Settings.Default.OutNcfname. If that throws, it shows the "不能被更新" message and then carries on. Execution reaches the ALRORA block that sets PLC R register 4000 and the list load, so the machine is told a new program is ready when the target file was never updated. The fix is to return false right after the message. The method already returns a bool, so this signals failure to the caller. I still need to look at the callers to make sure a false result is handled sensibly there.

The second branch, under OutNcdirFlag, builds dst_nc_file from OutputDir plus the file name of temp_fname and calls File.Copy without overwrite. Any earlier file with the same name makes it throw, so every repeat run of the same job fails. Passing true for overwrite fixes that. I am keeping the message-only handling there, because the comment describes that copy's failure as reported by message only. Probably only the OutNcfname copy should block the PLC signal. The ALRORA try block has an empty catch, so a failed RRegister write leaves the operator unaware. I will show a message naming the write. stw.Reset still runs after the catch, as it does now.

The key handler for 0x780000 creates a MachineSettingForm only when m_machine_setting_dlg is null. The 0x790000 handler does the same with CncSettingForm and m_cnc_setting_dlg. Neither clears the field after ShowDialog returns, so the null guard blocks every later key press. Since ShowDialog is modal, the simplest approach is to Dispose the form and set the field back to null once it returns. The guard then still prevents a second instance while one is open. I considered dropping the guard and always creating a new form, but the guard is what stops a second key press from stacking dialogs.

That pattern has to hold wherever these fields are assigned. The 刀具设置 menu item and toolStripButton4_Click_1 also assign m_cnc_setting_dlg and never clear it. After either one runs, the 0x790000 key would silently do nothing. Those handlers need the same Dispose-and-null step, and the field's doc comment should say the references are set only while a dialog is open. Other modal forms such as Form_Opendir can be disposed after ShowDialog in the same way.

In the slot list, the red marking checks sub_items[1] == "NULL" instead of p_name. I expect p_name is the value this row actually represents, though I want to confirm how it is derived above before relying on that. Tests should cover the following. A failing OutNcfname copy returns false and leaves register 4000 untouched. A second copy into OutputDir with an existing file succeeds and replaces the file's content. Pressing the settings keys twice in a row opens the dialog both times, including after using the menu or toolbar button. A failing register write shows its message. A row turns red exactly when p_name is "NULL".